Authentication and connection-protocol packets are rejected as a protocol error while any key exchange is in progress, including a re-key that we started ourselves. The fix should reject them only while a peer-initiated negotiation is underway, so that sessions stop dropping during routine re-keying.

Right now the packet dispatcher throws an SshException ("...received while negotiation was in progress") for authentication packets (case 7) and for service packets (the default branch) whenever `this.keyExchange` is non-null. But `keyExchange` is probably set as soon as we send our own KEXINIT. Until the peer's KEXINIT arrives, the peer is still allowed to send ordinary traffic. Anything already in flight at that point counts as a protocol error, and a healthy connection gets torn down during a self-initiated re-key.

The stricter condition should be whether the remote side has sent its init, which is `this.remoteInit`. So I'm gating both checks on `this.remoteInit != null` instead of on `keyExchange`. I still need to confirm that `remoteInit` is cleared when the exchange completes, probably on NEWKEYS. Otherwise every later packet would be refused.

A test should pin down two things. First, after we send KEXINIT, a channel or auth packet that arrives before the peer's KEXINIT is still dispatched. Second, once the peer's KEXINIT has arrived, such packets still raise ProtocolError.